The comments in modDtmHelper are written in German, and so are comments elsewhere in the driver-handling code. Maintainers who do not read German cannot easily follow how drivers are released. The comments should be in English so the whole codebase reads in one language.

modDtmHelper has two German comments: a summary saying the device drivers are managed objects, freed by the garbage collector and compared by reference, and a note in ReleaseComDtm saying there is nothing to free because the caller drops the last reference. The behaviour is fine. The only problem is the language, which doesn't match the English identifiers and doesn't help readers who lack German. The same translation is going through clsPACTwareEvent, clsPWDO, clsProjectNode and ctrlParameter, so this module should change alongside them.

I translate the meaning rather than word for word, keep terms like "device driver" consistent with the other files, and leave the code alone: ReleaseComDtm still only calls TraceIn and TraceOut inside its Try/Catch with ShowExeption. The misspelled ShowExeption is an existing identifier, so I don't touch it. Since no code changes, a build that compiles cleanly is the only check that matters, and no behavioural test needs adding.